The event that a building or overlay component listens to, so it knows to close its open menu when a tap hits nothing, has an unclear name that does not say what it is for. Give it a name that describes its purpose, closing the open overlay or menus, so the code is easier to follow. Behaviour must stay exactly the same.

Today this component subscribes to UnemiShouldCloseEvent in its setup and unsubscribes in OnDestroy. Its handler, OnUnemiShouldClose, just calls CloseOverlay. The input code raises the event from ProcessFingers when a tap that never passed the movement threshold is not handled by HandleTapAt and no building is being panned. The comment there still says "show/hide the HUD", which no longer matches what the event does. "Unemi" is an unclear name. What listeners actually do is close the overlay, so OverlayShouldCloseEvent is the honest name, and the handler becomes OnOverlayShouldClose.

This is only a rename. The payload class keeps its single sender field. The subscribe/unsubscribe pairing and the call to CloseOverlay stay the same. Every reference has to move together: the class, its constructor, the local flag and the Invoke call in ProcessFingers, and any other subscribers in the project, which I still need to search for. A leftover Unsubscribe call under the old type would fail to compile rather than leak, which helps. A test should confirm that an unhandled tap still closes an open overlay and that a panning drag does not.